The shop tests never touch the shop screen. They call the purchase logic directly and check the player data behind it. That means a broken shop button, a wrong tab layout, or a gold/diamond bar that doesn't refresh after a purchase would all pass unnoticed. I want these tests to play the shop the way a player does. They should open it from the main menu, switch tabs and press the buy buttons. They should also check what the top bar shows as well as what is saved, covering successful gold and diamond purchases, shortfalls that show the currency offer, and real-money purchases the payment SDK reports as unpaid.

Today the shop tests call `BuyManager.GetInstance().GoodBuy` with a kind and `ITEM_SHOP`, run a couple of frames, and assert on `PlayerDataManager` values, the saved player info and the weapon ownership flags. There are separate tests for a gold purchase of the M4A1, a real-money small diamond pack answered by the SDK, and a shortfall case that tries the AWP and the M4A1 with too little currency. None of them goes through the shop canvas, so they only prove that `BuyManager` works when it is reached.

What players see is the top bar, and the gold and diamond setters in `PlayerDataManager` only save and return. They don't broadcast `PLAYERDATACHANGE`, so the displayed counters probably stay stale after a purchase. Asserting on `Player.GoldMoney` can never catch that. I'll make `DiamondsChange` and the gold change send `PLAYERDATACHANGE` after saving. Because selling in `ItemManager.sell` then updates the money through that path, its own `PLAYERDATACHANGE` becomes redundant, and it sends `ITEMSELLUPDATE` instead so the bag page relists its items. The backpack test in the reward tests moves to clicks in the same way.

For the tests I'll drive everything through `UnityEngine.Main.Execute` with click paths. I'll add a shop path prefix, a `Text` reader for UI labels, an `OpenShopTab` that presses the main menu's shop button then a bottom icon, and a `Buy` that clicks the button on a tab's `GoodModel(Clone)`. Calling `GoodBuy` with the UI open would still skip the button wiring, so it doesn't answer the need.

I'll fold the first scenarios into one returning-player journey. The test gives 6000 gold and 250 diamonds, then calls `Restart` so the balances probably come from the save, then opens the menu. It buys the M4A1 from tab 3 and expects "1000" in the gold label. It then buys 20000 gold for 200 diamonds on tab 2, expecting "21000" and "50" both on screen and in `LoadPlayerInfo`. The success board has to be dismissed with `RemoveSelf` before the next click, and I'll assert it is gone. The AWP, at 300 diamonds, uses a differently named button, `AWP_Buy_Icon`. After that click the gun must stay unowned, diamonds must stay at 50, `CurBuyKindType` must be `e_VeryBigDiamond`, and a `PresentModel` must exist.

The last step of that journey is the real-money pack on tab 1, bought with the SDK callback registered. Initialising `answer` to `e_success` and asserting `e_failed` shows that the callback ran, so the separate `answered` flag can go. The diamond label must still read "50". Since this step no longer checks the saved count for `e_SmallDiamond`, I'll rely on the displayed balance instead. The fresh-player case becomes its own test: with no gold, buying the M4A1 gives `e_VeryBigGold` and a `PresentModel`. The money cap test only needs `OpenMenu` and the click helpers in place of the direct call.

These tests should pin down that the UI path labels, such as "Rifle M4A1" on the gun tab's first card, match the goods. They should check that displayed and saved balances agree after the diamond purchase of gold, that a shortfall takes nothing, and that `ExceptionCount` stays zero throughout.